The print-dialog helper in RoofCalculatorForm exists in two versions, one for Form-based dialogs and one for CommonDialog-based ones. A caller that holds a dialog in a general-typed variable cannot use either. Any print or preview dialog should go through one helper with the same missing-printer handling.

Right now ShowPrintDialog has two overloads, one taking a CommonDialog and one taking a Form. Their bodies are the same: call ShowDialog(Me), and if InvalidPrinterException or NotImplementedException is thrown, put the message in ToolStripStatusLabel1 and return DialogResult.Cancel. The compiler picks the overload from the static type of the argument. So code that chooses between, say, a preview form and a print dialog at runtime and keeps the result in a broader type gets no matching overload. The duplicated Try/Catch also means the error handling has to be kept in sync in two places.

I'll merge them into a single method that takes Object and dispatches on TypeOf dialog Is Form, otherwise treating it as a CommonDialog. If() evaluates only the chosen branch, so only one ShowDialog call runs. A type that is neither will throw InvalidCastException, and a Nothing argument will probably fail with NullReferenceException. The exception filter does not catch either of these, so they surface as programming errors and are not reported as printer problems. Tests should cover both dialog kinds and check that each mapped exception sets the status text and returns Cancel. Existing call sites should still compile, but they need a look.